The headless command driver for the game can only "click" a UIButton, found by name or path ending. It cannot tap a row in a scroll list, and it cannot pick one row among pooled copies that share a prefab name such as "Race Row (2)". It also cannot scroll or drag a list. The clicks it sends skip the press and release that some controls react to, and the screen dump ignores Unity UI text. Scripted runs need to choose a list row by the text it shows, drag lists, and see all visible labels.

Today the command loop's "click" joins every word after the command into a name and hands it to Click. Click searches ActiveButtons() for a UIButton whose name matches or whose path ends with "/" plus the name. It sends only pointerClickHandler, then runs one frame. The "screen" dump walks active TypogenicText components only. So list rows are out of reach, because they are not UIButtons. So are lists that scroll on press and release. Pooled rows are named "Race Row (1)", "Race Row (2)" and so on, so a script can't name one without knowing the pool order. Any handler that waits for pointer down/up before the click never fires.

I'll widen the lookup from UIButton to any active, enabled MonoBehaviour that implements IPointerClickHandler, IPointerDownHandler or IPointerUpHandler. I'll take their distinct GameObjects. Matching keeps the old exact-name and path-suffix rules and adds one more: the name with a trailing " (Clone)" or " (N)" stripped. That gives the prefab name, so "Race Row" reaches every pooled copy. To choose among them, "click NAME in TEXT" splits on the first " in ". A candidate qualifies if its enclosing ScrollListItem shows an active label with exactly that text. Outside a list, the parent is checked instead. One catch: a NAME that itself contains " in " gets cut short, but names like that are probably rare. I could have kept ActiveButtons() and added a row-only path. Searching by pointer interface is simpler, though, and covers buttons, rows and lists alike.

A tap will become down, one frame, up, click, then one frame. That way press-state logic and click logic both run, as they would on a device. Drag uses the same lookup and takes the first match. The name is every word between the command and the last two, and the last two words are parsed as DX and DY. It starts at screen center. It sends pointer down, then moves the pointer over ten steps with one frame each, keeping both the PointerEventData position and the simulated Input mouse in step. Then it runs a frame, releases the mouse and sends pointer up. Many scroll lists probably read Input's mouse directly rather than drag events. So I set both and leave out the drag-event handlers; whether a given list needs them still needs a look. I'll use UnityEngine.Screen by full name, since this class already has a "screen" command and may have members that would make a bare Screen ambiguous.

Labels feed both the "in" filter and the screen dump. I'll pull them into one helper that returns transform/text pairs for active TypogenicText and UnityEngine.UI.Text. The dump still skips empty text. It now includes UI text, which is what a script author sees on screen anyway. The label match is exact string equality, so case and whitespace must match what's shown.

Other changes: the unknown-command help text must list "click NAME [in TEXT]" and "drag NAME DX DY". Regex needs its using directive. Failure messages should mention rows and the "in" text, so a failed lookup explains itself.

Tests should pin down four things. "click Race Row in <label>" picks the row showing that label, not just the first pooled row. A plain button click still works by name and by path ending. A control that acts on pointer down or up sees both events. A drag on a list moves its scroll position in the expected direction by roughly the given pixel distance. A missing name or label should print the message and leave the state unchanged.